In the DAL method that creates a new Access database, the local variable holding the ADOX catalog type is named `o1`. The name says nothing about what it holds, so the code is harder to read and review. I want a descriptive name there, with no change in behaviour.

The method gets a Type from a fixed CLSID through Marshal.GetTypeFromCLSID. It passes that Type to Activator.CreateInstance and casts the result to ADOX.Catalog. Then it calls Create with an ACE OLEDB 12.0 connection string built from filePath. The comment already says this is done so that no compile-time reference to the ADOX type is needed to instantiate it. The local `o1` tells a reader none of that, so the purpose is only clear from the comment. Renaming it to `catalogType` makes the intent plain where it is used.

This is a pure rename of a local variable. It stays within the method, so nothing else in the project has to change. The CLSID string, the cast, the connection string, and the documented failure when a file already exists at filePath all stay as they are. I leave the short name `c` alone to keep the edit narrow, though it could get the same treatment later. No new test is needed. Whatever covers database creation today should still pass unchanged, and a build check is enough to confirm that no other reference to `o1` is left.